The mapping rules that automapping depends on are split: a private subclass inside ConfigurationHelper quietly overrides the shared AutomappingConfiguration. So the shared class alone maps Entity.Exists as a column and applies TipSpor's inherited [NotMapped]. It also keys ContractAuditView by Id, not AuditId. These rules should live in one place and give the same mapping.

Right now AutomappingConfiguration.ShouldMap takes base.ShouldMap and then drops members carrying NotMappedAttribute through HasAttribute, which probably looks at inherited attributes as well. IsId switches to AuditIdName only for audit types. ConfigurationHelper fixes all of this in a private MappingConfiguration. It requires CanWrite, checks NotMapped with inherit set to false so that subclasses can map the names TipSpor leaves out, and keys ContractAuditView on "AuditId". Whoever uses the shared class directly gets a different mapping.

I'll fold those rules into AutomappingConfiguration. I keep base.ShouldMap and add member.CanWrite on top of it, rather than copying the subclass's IsProperty/IsPublic test, so the base filtering stays as it is. The NotMapped check becomes Attribute.IsDefined with inherit false. IsId treats ContractAuditView like an audit type and uses AuditIdName; I assume that constant matches "AuditId". ConfigurationHelper then drops the subclass and builds from AutomappingConfiguration. The ContractAuditViewOverride comment should point to AutomappingConfiguration.IsId. A test against a fresh employer database should confirm that ContractAuditView rows load keyed by AuditId, that Exists is not a column, and that TipSpor subclasses map their own properties.